Updating the wait dialog's message from any thread other than the one that shows it throws a cross-thread exception when a debugger is attached. Callers need to change the text while work runs on another thread, and the new text should appear reliably without crashing.

Right now setWaitMessageLabelText writes waitMessageLabel.Text straight away and then calls Refresh. The form is shown on its own worker thread, so the label's handle belongs to that thread. Any caller on another thread, most likely the UI thread or a background job calling updateMessage, touches a control it does not own. Under a debugger, CheckForIllegalCrossThreadCalls is on, and that raises an exception. Without it the write can quietly misbehave. The fix is to check InvokeRequired on the label and, when it is true, re-enter the same method through Invoke with the message, then return. I use Invoke rather than BeginInvoke so the text is already set when the call comes back. Callers and the test can then read it right away, and Refresh still repaints at once on the owning thread.

Invoke blocks until the dialog's thread pumps messages. That should be fine while the dialog is visible, but a call made after the dialog closes probably still needs a look. In the test, I switch CheckForIllegalCrossThreadCalls on around the updateMessage call, restore it in a finally block, and assert that the label reads "Almost done" afterwards.